The local cloud server used by the game's tests and offline setups lets any student log in as long as the password is not empty. So it cannot show how the game handles a real rejected login: a wrong password for a known student still succeeds. Logins should be checked against a student list (user name and password) kept in the server's data folder. Separately, when no activity sequence has been set up, asking the server for the next activity should clearly report failure. Both changes make the offline server behave like the real service, so the client's error paths can be tested.

The tests imply how the server checks logins today. The login helper sends "secret" and expects success. The refusal test sends an empty password for "ana" and expects failure. So the server probably treats any non-empty password as valid and keeps no list of students. That means the refusal test only covers the empty-password case. A plausible wrong password like "pear" would wrongly pass. I will have the server read a students.json roster from its data directory and accept a login only when both user name and password match an entry. I prefer that to a hard-coded user in the server because the data directory already holds cloud.json, and a roster file lets each test set up its own students. I still need to decide how the server behaves when the roster file is missing or lists no students. Rejecting every login seems the most honest choice, but I need to check that other tests or setups don't depend on the old permissive behaviour.

For activities, the server should answer a request for the next activity with a failure when no sequence.json exists. It should not hand back an empty or default activity. I'm not sure what it does in that case now, so the server code that reads the sequence still needs a look.

In the tests, StartCloud writes a roster containing "ana" with password "apple", and the login helper uses "apple". The refusal test moves to "pear", so it checks a real mismatch rather than an empty string. The communication test logs in first and asserts that RequestActivityFromEngine fails while no sequence file exists. Only then does it write sequence.json and go on to the completion and next-activity checks. This pins down three things: the right credentials succeed, a wrong password fails, and a missing sequence is reported as failure.